When a Jira issue cannot be moved to the requested status, the transition failure comes back as generic staleness when no transition leads there, and as generic ambiguity when several do. Callers cannot tell these transition-specific problems apart from other stale or ambiguous ticket failures. They need distinct failure kinds so they can report the problem accurately or react to it.

Right now the transition method in JiraTicketProvider fetches the available transitions and keeps the ones whose target status matches the requested one, ignoring case. If it does not find exactly one, it throws TicketTransitionException. With zero matches the kind is TicketFailureKind.Staleness, and with several it is TicketFailureKind.Ambiguous. Those kinds are probably used for other failures too, so a handler that catches them cannot tell "no transition path" apart from a ticket that really is stale. The message text, the available list (which reads "none" when empty) and the status details stay the same. Only the kind changes: NoTransition when nothing matches and AmbiguousTransition when several do. I also update the comment so it names the new kinds.

I'd rather add specific kinds than overload the existing ones or parse the message text. The TicketFailureKind enum needs the two new members. That change is in another file. Anything that switches on Staleness or Ambiguous, such as retry logic or error mapping, still needs a check to see whether it should now handle the new kinds. Tests should pin down that zero matches gives NoTransition, two or more gives AmbiguousTransition, and an empty transition list still reports "none".